Page background images, image and multi-image objects, the image picker preview and the HTML export all build file paths by gluing the project folder to "Images\" or "HTML\". When the project folder has no trailing separator, or is used off Windows, the files aren't found. Paths should resolve reliably whatever the folder looks like.

In ctlPagina, both when the page is first loaded and when it is refreshed from its properties, the background is read with modMain.Progetto.Cartella & "Images\" & the image name. That only works if Cartella already ends in a backslash. If it doesn't, the folder name and "Images" run together and New Bitmap fails. frmSelImage does the opposite and puts a leading "\Images\", which can double the separator. The same pattern appears in the image controls and the HTML generators, so I'll change them all the same way: IO.Path.Combine(Cartella, "Images", name), and "HTML" on the save side. Normalising Cartella once at its source is another option, but that depends on every writer of it, and the hard-coded backslash would still be there.

The empty-name guards (Image.Length > 0) stay as they are, so outside ctlMultiImage the Combine call never gets an empty file name. A test should run GeneraHTML on a fresh project, then open the resized IMAGE and MULTIMAGE files named in index.html from the HTML folder and check their size.